The data-access layer has several spellings for the same parameter type. Text is written as STR, CHR or Char, integers as INT or Integer, and date-times as DTM, depending on which module wrote the code. Entity states have the same problem across the business classes. The clientele/supplier product code in Pellarex.Common still uses the old short names. It should use the single, readable set of names that the rest of the solution is moving to, so the whole project builds against one vocabulary and new code has only one obvious choice per type.

This class in Pellarex.Common builds every DataParameter with the terse type names. Article codes such as Articolo and CodArt are passed as DataType.STR, both in the temp-table and paged-data reads and in the update and delete commands. The temp-table state filter and IdAnagrafica are passed as DataType.INT. The save timestamp @UltimaModifica is passed as DataType.DTM with DateTime.Now. Nothing here is logically wrong. The problem is the type vocabulary.

The other modules are being switched to one consistent naming. Listini moves from CHR to String. Contabilita moves from Integer to Int and from Updated/New to Modified/Added. Anagrafiche moves from Char to String. Once the old enum members go away, this file no longer compiles, so it has to follow. The mapping is mechanical: STR becomes String, INT becomes Int, and DTM becomes Date. In this file every text parameter is an article code compared against CodArt, so String is the right target each time.

I could keep the old members as obsolete aliases that point to the same values. That would let this file stay untouched for a while. But it preserves exactly the ambiguity the cleanup is meant to remove, and it invites new code to keep using STR. Since every call site across the solution is being edited in the same pass, updating them directly is simpler and leaves one spelling. I don't rename parameters, reshape any SQL, or touch the @ prefix on @UltimaModifica versus the bare names elsewhere. Those stay as they are.

The one mapping I need to check rather than assume is DTM to Date. The name Date suggests a date-only type. @UltimaModifica is meant to stamp the actual moment of the save, and the comment says all inserted rows share one UltimaModifica value per save. I need to look at how the provider maps DataType.Date to a database type. If it binds as a date without time, the timestamp would silently drop its time part. If Date is simply the new name for the old date-time member, the behaviour is unchanged. The CardEntityState.Deleted references here already use the new spelling, so the entity-state side of the rename needs nothing in this file. The TempTableColumnState parameters keep the same value they pass today.

Beyond this file, I need to sweep the remaining callers for STR, CHR, Char, INT, Integer and DTM. This includes PropertyRelation constructors, which also take a DataType, and the six-argument DataParameter form used in the delete, which takes a table name and an Operator. Any reflection or string-based lookup of enum member names, such as configuration or serialized filters, would probably need a look too, because those fail at run time rather than at compile time.

For testing, a successful build across the solution is the first signal. Beyond that, I want a round trip on a client and a supplier anagrafica. Reading the product rows in browse and edit mode should filter by Articolo the same way as before. Saving should stamp CodArt on the temp rows, delete the old MAGArticoli rows and reinsert them. The stored UltimaModifica should keep its full time of day and not be truncated to midnight. The duplicate-code check that counts IdAnagrafica per CodArt should still exclude rows in the Deleted state.